A beam technique placed on the hotbar currently fires like any other spell, once, the moment its key is pressed. Beams should charge while the key is held, fire when it is let go, and be dropped if the player presses Cancel while charging.

Today HotbarItem.UpdateKey watches the case's hotkey and calls Activate on a new press. For a technique, Activate sends TryUseSpell for the book slot, so a beam in Options.Instance.Beam.SpellIds goes out as a plain UseSpellPacket. There is no charge phase. The hotbar also has no way to tell the server when the key comes back up, or that the charge was called off.

I want Activate to check Options.Instance.Beam.IsBeamSpell. For a beam it should remember the slot in the case and send a charging request through a new Player.TryBeam, aimed along DirectionFacing. UpdateKey then tracks the charging slot each frame. When the key is released or Cancel is pressed, it sends a request with charging false and cancel set to whether the key is still held, then clears the slot. I keep this state on the case rather than in a global tracker because each case already tracks its own _keyHeld.

The test should pin down the exact sequence of BeamRequestPackets. Press then release gives charge then fire. Press, then Backspace, then release gives charge then cancel, with nothing more sent on the later release. It should also confirm that no UseSpellPacket is ever sent.